The technician app's contact lookup for an alarm panel, by panel key, partition and unit, fails to return the panel's contacts. The endpoint treats the unit number as if it were the monitoring company's Sigma id. For example, unit 6201 is monitored by company 6200, and a panel there should list its users. It should resolve the correct company first.

Today SigmaCloudContato(chave, particao, unidade) passes unidade straight into CentralSigma.RetornaDadosCentralCloud and then into ListaContatosCentral. The existing comment admits that the other overload passes empresaSigma in that slot instead. The unit and the platform company only match by coincidence. So the panel lookup and the contact listing query the wrong company, and the technician gets nothing back or the wrong panel. The unit's default monitoring connection holds the company id. I can read it through new ConexaoSigma().listaConexaoSigma(unidade, true) and take IDSigma from the first entry. Both calls then use that value. I'd rather not ask the app to send empresaSigma, because the app only knows its unit. I'll need using System.Linq for Select and FirstOrDefault. If the unit has no default connection, the result is 0, so the lookup is probably still unhelpful. That case needs a look.

The integration test should insert a ConexãoSigma row mapping unit 6201 to IDSigma 6200 as the default connection. It then calls api/SigmaCloudContato with chave=6200, particao=001, unidade=6201. It should assert a 200 status and that the list contains the contact added earlier.